The daily shop offer rotation is hard to read and review. The local variables are called num, num2 through num5, d and d2, so you can't tell which one is the cycle length, which is today's slot and which is the day the offer ends. A variable is set to zero and then overwritten right away. The free-gem timing code has explicit casts that add nothing. I want this code to read clearly, so the next person who touches the offer timing can follow it. Offer selection, countdowns and free-gem eligibility must behave exactly as they do now.

The rotation branch parses offersInfo[0] as the start date and reads every later entry as the offer for one day of the cycle. It takes whole days elapsed since the start, truncated, and reduces that modulo the entry count minus one to get today's slot. It then walks forward from the slot and extends the end date while the following entries hold the same offer, stopping at the end of the cycle. From that it sets remainingSecondsToNextOffer and currenOfferIndex. The logic is fine, but every value has a meaningless name. The code also assigns num = 0 and then overwrites it with num4, which is only ever a copy of the slot.

I'll rename the values for what they are: rotationStart, now, dailyOffers, cycleLength, daysElapsed, slot, daysToOfferEnd and offerEnd. The redundant copy goes, so slot is computed once and used directly. I'm not restructuring the calculation, for example by pulling it into a helper or rewriting the run-extension loop. The existing comments, including the worked example, describe the algorithm as it stands. A rename keeps the behaviour easy to check against those comments, while a rewrite would need its own review of the modulo and truncation behaviour. The comments stay where they are and now read more naturally next to the new names.

The casts to double are noise. AddDays and AddHours take a double, and an integer converts implicitly. In the comparisons against TotalHours, the right-hand side is promoted to double anyway. Dropping the casts from the rotation end date, from UpdateFreemGemRemainingSeconds, and from the two hoursToFreeGem comparisons leaves the results identical. I'd still check the declared type of hoursToFreeGem to be sure it converts implicitly; that's probably fine, since the existing casts compile. The strict greater-than in the eligibility checks stays exactly as is.

I'm leaving the other oddly named identifiers alone: currenOfferIndex, UpdateFreemGemRemainingSeconds and the misspelled save fields. They may be referenced from other code or from serialized scene data, so renaming them is a separate change with a wider blast radius. The same goes for the comment noting that currenOfferIndex stores the offer value and not the slot position. That is existing behaviour, and the clearer names only make it more visible.

Since this is meant to change nothing, the main risk is a slip during renaming. Examples would be indexing dailyOffers with j where slot belongs, starting the loop at the wrong bound, or dropping the +1 on daysToOfferEnd. I'll re-read the loop bounds carefully: the loop starts at slot + 1 and runs while j is less than cycleLength. I'll also confirm that nothing outside this method used the old locals. They were method-local, so nothing could have.

A test should fix the documented example against an injected server time. With entries 2, 2, 5 after the start date and 4 days elapsed, currenOfferIndex should be 2 and the offer end should be start plus 5 days. A second case should land on the last slot of the cycle, where the loop doesn't run and the end is the next day. A third case should sit on a run of identical offers that reaches the cycle end, to confirm the extension stops there. For free gems, a test should check that exactly hoursToFreeGem hours elapsed is not yet eligible and that slightly more is.